Error message boxes are opened by repeating the same owner-window argument at each call site, so ownership handling is duplicated and easy to get wrong. These dialogs, including the startup licence-failure and stopped-by-error messages, should all be shown through one shared path.

Right now the startup failure branch calls MessageBox.Show directly and passes MessageBoxHelper.MessageBoxOwner as the owner. It then saves the system-info archive to the desktop and shuts the application down. ShowStoppedByError in DictationUtils makes the same direct MessageBox.Show call with that owner. Every site that opens a box has to know about the owner property. Any special handling, for example when there is probably no usable owner window yet during startup, would have to be repeated at each call. I would rather route all of this through a Show method on MessageBoxHelper that takes the usual text, caption, button and image arguments and picks the owner itself. Patching the owner logic at each site would keep the duplication.

Each call keeps its text, caption, buttons and icon. The archive-saving and Current.Shutdown steps that follow stay in the same order. The other direct MessageBox.Show calls that pass MessageBoxOwner need the same conversion. A test should check that the helper passes the same text, caption, buttons and icon through to the dialog. It should also cover what the helper does when no owner window is available.